The template settings presentations do not agree on how they describe a settings group's extra options. Each template spells the same three ideas differently: the attached block id, whether that block comes first or is pinned, and whether the group starts folded. Examples are `note:`/`defaultExpanded:` here, and `Presentation:`/`AlwaysVisible:`, `Flow:`/`SummaryParticipant:`/`Advanced:` and `kind:`/`repeat:` elsewhere. The device-stand presentation should describe its groups with the same option names as the other templates. Every group must keep its current block and folding behaviour, and the project must build cleanly.

The device-stand presentation builds its tabs from `TemplateSettingsGroup` instances. Most of them pass a named `note:` argument carrying a block id such as "usage-note", "device-figure", "angle-figure", "joint-figure" or "charge-figure". The "more" group (更多：外形圆角与质量) passes `defaultExpanded: true`. The summary groups already use positional arguments: `false, "summary", true`. That tells me the optional slots after the field array are a bool, then a string block id, then another bool.

The other presentations are being brought onto one vocabulary at the same time. In hand-stamp, `Presentation:`/`AlwaysVisible:` become `BlockId:`/`BlockFirst:`. In tube-cap, `Flow:`/`SummaryParticipant:`/`Advanced:` become `BlockId:`/`BlockFirst:`/`Collapsed:`. In plant-label, `kind:`/`repeat:` become `BlockId:`/`BlockFirst:`. So the names to use are `BlockId`, `BlockFirst` and `Collapsed`. The group type probably declares exactly those, so the old spellings here would not bind. I still need to check the declaration to confirm the names and their order.

For this file, each `note: "x"` becomes `BlockId: "x"` with the string unchanged. The renderer probably looks these ids up to draw the figures and notes, so the exact strings matter. I am not setting `BlockFirst` anywhere the file did not already express it. None of these note groups passed a pinning flag before, so they keep whatever the default is. The positional summary groups stay as they are, because positional binding does not depend on names.

The one delicate case is the "more" group. It passes `true` under the name `defaultExpanded`, and the obvious rename would be to a parameter that means expanded. The other files show that the folding flag is `Collapsed`: tube-cap's "更多：导入段…" detail group maps `Advanced: true` to `Collapsed: true`. A "更多" group of extra, rarely touched sizes is exactly what should start folded. So I keep the value `true` and put it under `Collapsed`. I will not invert the value to match the old, misleading name, because that would flip the group open. I will not add a separate expanded option either, since that would split the vocabulary again.

I considered alternatives the code itself suggests. Switching every call to positional arguments, as the summary lines already do, would drop the names. But then a reader could not tell a block id from a flag, and reordering the parameters later would silently change meaning. Keeping named arguments with one shared set of names is clearer and makes the compiler catch mismatches. The other presentations and any tests that construct groups with the old names have to follow. Some are handled alongside, and the remaining files still need a look.

A test should check a few things on the device-stand tabs. Each group's block id should equal the former note string, for example "usage-note" on the usage group and "pad-figure" on the pads group. The "more" group should report collapsed. The "insert" group should have no fields and the block id "insert-figure". Both summary groups should keep block id "summary", with the first bool false and the second true. It should also check that the project builds with no leftover uses of the retired option names.